The Vectorworks issue tracker code does not build against the current shared libraries. It still uses LitJson09, an old camera-type enum name, and a dispatcher call pattern that no longer fits the marker app's dispatcher. It should compile and behave as before, so the bridge can be driven and tested from a host thread.

Today this file parses issue JSON through LitJson09. It builds the marker camera with CameraType.CameraType_Perspective. When iProjectPositioning is 0 it converts a marker's positioning to world coordinates by calling BeginInvoke on MarkersApp.Instance.dispatcher and then calling Wait() on the result. The rest of the bridge is moving to LitJson, and the enum value is now just Perspective, as the new viewpoint code uses. The bridge is also becoming the IMarkersApp, with MarkersApp.Instance set in OnStartUp. The dispatcher that this file reaches is therefore the one exposed through that interface. Going through an extension that blocks until the action finishes is probably the expected way to call it, hence the amazon.lib using, and the BeginInvoke(...).Wait() pairing should go.

The conversion still has to finish before the method returns, so it stays synchronous. One thing to check is whether InvokeAndWait deadlocks when it is called from the dispatcher's own thread. A test should push an issue with a local positioning through the bridge on its host thread and confirm that the marker comes back converted, with a perspective camera.